The mark scale service still uses the old, longer member names for the mark items (the base and detailed lists) and for the output item's trend flag. Those members are being renamed to shorter names across the project, so the service no longer matches the model and will not build. The service should use the new names while behaving exactly as before. Base rows are still regenerated only when they should be, and detailed or trend rows still come from the right factory. A one-row scale still yields base items only.

The service has a few related methods. One builds mark items from a set of base rows. It checks the output item's trend flag, then either has the trend factory derive rows from the base items or has the detailed factory do it, and it passes TrendMarkScaleResultsEnabled along. A helper decides whether to regenerate base rows. It calls the base list generator when outputTemplateChanged or typeChanged is set, or when MarkItems or its base list is null, and otherwise reuses the existing base list. Another method rebuilds from the current base rows and returns a base-only MarkItems when MarkScaleOutputItem.Height is 1. The last one computes new rows and assigns them in place to the detailed list of the existing MarkItems instance.

Nothing here is wrong in logic. The problem is that the model members it reads are being renamed: the output item's trend flag, and the base and detailed lists on MarkItems. Sibling code is being updated the same way, for example the rounding helper now reads MarkSystemConfig.Digits and outputItem.Value. I could add obsolete forwarding properties under the old names so this file stays untouched. That would leave two names for the same data and invite drift, so I prefer to update every use here directly. The edit is purely mechanical. The null-conditional check on MarkItems must stay, the Height == 1 branch must still return before any factory call, and the in-place assignment to the detailed list must still mutate the same instance rather than create a new MarkItems. Anything bound to that instance probably depends on that.

Beyond this file, every other reader of the old member names has to move too. The compiler will catch C# references. Any binding or reflection that names the lists by string would fail silently, so that still needs a look, particularly view bindings on the detailed and base collections.

Tests should pin down the behaviour rather than the names. The trend flag should select the trend factory, and its absence should select the detailed one. Base rows should regenerate when either change flag is set or none exist, and should be reused otherwise. A height of 1 should produce items with no detailed rows. The in-place update should replace only the detailed rows and keep the same base list and the same MarkItems object.